The level job tests and the game scene tests each carry their own private copy of the same setup steps. Both boot a fresh session on the 720 x 1280 portrait phone, wait for the main menu, load a level, and wait until the board is built, takes touches and has stopped animating. The copies already differ slightly, and any change to how a level counts as ready has to be made in several places. I want one shared way for any test to boot to the main menu and to start playing a level, so the suites stay consistent and new tests don't paste the sequence again.

Today LevelJobTests defines its own Boot, LoadLevel and StartLevel. Boot makes a GameSession, sets the screen to 720 x 1280, starts it and waits for "MainMenu". LoadLevel calls GameSession.LoadLevel and then waits for the Match3Controller, the GameView and the gem at grid cell (0, 0). It also takes an optional ready predicate, which defaults to touches being handled and the board not animating. GameSceneTests has near-identical StartLevel and PlayLevel helpers, plus one test that spells out the boot sequence inline. The duplication is the whole problem: the waits are copied by hand and have already drifted apart in signature.

I'll put the shared pieces on GameSession itself, since it already owns LoadLevel and RunUntil. GameSceneTests already imports it statically, so its tests can call the helpers unqualified. BootPortrait becomes a static factory, and PlayLevel an instance method that calls LoadLevel and then waits on the combined readiness condition. StartLevel is the two together. Putting xunit's Assert into GameSession couples it to the test framework. That seems acceptable because the session only exists to drive tests, and it keeps the failure message as the session log. The alternative is a separate static helper class, which would just add another place to look.

I'm dropping the optional ready predicate. The callers I'm moving, 001 in the Facebook-post test and 003 in the collection-set test, use the default, and the boost test deliberately calls the bare LoadLevel because a selection screen intervenes. Any other caller in LevelJobTests that passes a custom predicate still needs a look before I remove the parameter. Inside PlayLevel I'll capture Match3Controller.Instance once per poll rather than reading it through several property calls. I'll also qualify Vector2Int as CommonTypes.Vector2Int, since GameSession also imports UnityEngine, which probably has its own type of that name.

LevelJobTests gains a static import of GameSession and switches to BootPortrait and game.PlayLevel. GameSceneTests loses its private helpers and uses game.PlayLevel after the Area scene continue. The existing tests are the check: the Facebook story post after a first win, the Jeepers set completion, and the level-after-level scoring should all pass unchanged. That pins down that the shared readiness wait matches what each suite used to do.